The order form opens as a blank window, so nobody can use it. A customer should see the item list, enter a quantity, and place an order for the selected item. An order for more than the stock on hand, or with a quantity that isn't a number, must be refused. After an order is placed, the stock should drop, the customer should see only their own orders, and they should be able to cancel one. Staff should see every order and be able to mark one as handled or delete it.

On the main form, every insert, update and delete button goes through two private instance helpers. `Run` shows the string its action returns in a message box, then calls `Show_Lists` to refresh the grids. Its catch block handles failures, presumably by showing the error. `Selected` reads the first cell of a grid's current row as an int. The order form needs this same behaviour for placing, cancelling and handling orders. Because `Run` calls the main form's own `Show_Lists`, the order form can't reuse it as it stands.

I'll make `Run` and `Selected` internal static. `Run` will take the refresh step as an `Action`, and every call on the main form will pass its own `Show_Lists`. The order form can then call the same helpers with its own `Show_Lists`. I prefer this to copying the try/catch and message-box logic into the order form, or adding a shared base form, because it keeps one code path for how results and errors reach the user.

On the order form, the constructor decides the layout from `type`. Type 3, the customer, sees the items group and only the orders whose `code#` matches their code. Any other type sees all orders and gets the handle button. For placing an order, I'll check the stock inside the action. Asking for more than the grid's `count` returns a plain message, so nothing is inserted. A non-numeric quantity makes `int.Parse` throw, and `Run` catches that. The stock is reduced only after the insert reports "Insert OK", so a failed insert leaves the items untouched. The total price is the unit price times the count, and the order starts at state 1. Handling an order passes the staff member's code and state 2 to `Update_Order`.

The tests should cover both roles. For a customer, an over-stock quantity and a non-numeric one should each produce one message and create no order. An order placed by another customer must not appear in this customer's list. A valid order of 3 should leave the stock at 1 and show a row with price 150, and deleting that row should empty the list. For staff, opening orders from the main form should show all orders. Handling one should set its user to the staff code and its state to 2, and the main form should still be visible after the order form closes.